In a level, moving the time slider does nothing: game speed never changes. The buy button on the buy-bomb panel does nothing either, so players cannot reach the bomb unlock. Level hints and VR controller input are not handled during play. All of these should work, because players currently get dead controls and VR play is cut off.

`OnTimeSlider` has an empty body today, so the slider's value never reaches `Time.timeScale`. I'll map the slider value into a time scale and apply it there. The buy-bomb panel has only a back handler, `OnBombBack`. Its buy button needs a handler that switches to the store preview titled "Unlock Bomb", using `ProductId.UNLOCKBOMB` and `bombImages`, the same way the other unlocks probably do. The per-frame update that refreshes `bonusText` is a good place for hint handling. VR input belongs in the later update block, after the back and exit handling.

The tricky case is VR writing to the slider. Setting `timeSlider.value` from code probably fires `OnTimeSlider` too. That callback must not overwrite the resting scale the player chose, so VR raises a one-shot flag before it writes and the callback clears it. Only the player's own move records the resting scale. Tests should pin down four things:
- a slider move changes `Time.timeScale`;
- a slider move also sets the resting scale;
- a VR-written value leaves the resting scale alone;
- the buy button opens the Unlock Bomb preview.